Finishing level 10, 11 or 12 saves no progress. The completion panel appears, but nothing is recorded, so whatever depends on those levels being completed never unlocks. All twelve levels should record completion the same way levels 1 to 9 already do.

When the car hits an object tagged "Finish", the handler pauses time with Time.timeScale = 0, shows levelcomp, and then runs an if/else-if chain on MainMenu.LevelSelected. That chain writes PlayerPrefs keys "level1" through "level9" with the value 1. It ends at 9, so a selection of 10, 11 or 12 falls through and nothing is saved. A comment in the handler says exactly that, and it will be wrong once this is fixed, so it goes.

I'll add three more branches in the same form, writing "level10", "level11" and "level12". I could collapse the whole chain into a single call that builds the key from LevelSelected. That would also quietly save a key for any out-of-range selection, such as 0 or 13, which I'd rather not introduce. Extending the chain keeps the behaviour the same for levels 1 to 9. The menu code that reads these keys probably needs a check to confirm it actually looks for level10 through level12.

A test should finish level 12 and confirm the "level12" key is 1, and confirm an unlisted selection still writes nothing.